The character code for Aoyama and Akasaka is hard to read and easy to break. Game-action bits are tested with bare numbers (64, 128, 512, 1024, 2048) even though the player class already has names for at least one bit. Several voice-picking spots build a throwaway array alias, and the energy-ball movement uses names like `vector2`, `z`, `y3`, `t`. Worst, Aoyama's spin base angle borrows Akasaka's horizontal offset constant where the comment says the angle is π × 1.2. Please tidy this so it reads clearly, with no change to what players see or hear.

Right now `CharacterAoyama`, its PLEASED and PLEASED2 steps, and `CharacterAkasaka` test `this.pritalorPlayer.gameAction` against literals: 64 for the combo branch, 1024 and 2048 for the two end states, 128 for the all-delete reaction, and 512 for the branch that only clears `waitMotion`. Next to that, some conditions already use `PritalorPlayer.GAME_ACTION_AHST`, so the player class clearly names these bits. I plan to use the named constants (COMBO, TIME_UP, CLEAR, ALL_DELETE, LOSE) instead. Before I do, I need to check each constant's value in the player class against the literal it replaces, so that every branch and its order stay the same. The comment in PLEASED that calls it "bit 2048" then gets reworded to name the CLEAR bit, and the PLEASED2 comment likewise names ALL_DELETE.

The one spot that needs a real look is PLEASED2 in Aoyama. Step 0 calls `SetRotate(Math.Pi * AKASAKA_OFFSET_X)`, and the arc step adds `Math.Pi * 2.0f * dir` to that same product. The comment in the arc step says the base angle is π × 1.2 set in step 0. Using a position offset of the other character as a rotation factor ties two unrelated things together. If someone moves Akasaka, Aoyama's spin would silently change. I'll write 1.2f directly in both places. That only preserves behaviour if `AKASAKA_OFFSET_X` really is 1.2, so I have to confirm its value first. If it isn't 1.2, the comment and the code disagree, and I'd need to decide which one is right rather than quietly change the angle.

The other edits are renames and dead weight. In the reset code, `subw` becomes `character`, with an explicit `Task` type. At the five voice-picking sites, the `voicelist` array is only copied into `voice`, so I build `voice` directly. The clips, the `rand() % 2` and `% 3` picks, and the call order all stay the same. In the energy-ball update I rename `vector` to `toTarget`, `vector2` to `pos`, and `t`/`z`/`y3` to `range`/`dx`/`dy`. The hit test is still a squared-distance compare against 0.03 squared.

I'm also dropping two casts that do nothing. `Atan2` already takes doubles, so the float components widen implicitly. In the launch angle, `(double)(rand() % 314 * 2 - 314) / 100.0` and the uncast version both do the integer arithmetic first and then the division by a double literal. The result is the same whatever integer type `rand()` returns, because the old cast wrapped the whole integer expression anyway. The comment's range of -3.14 to 3.12 still holds.

I've thought about a few edge cases. The combo thresholds (20 or more, 10 or more, 7 or more) stay in the same nested order. The AHST check inside the ALL_DELETE|AHST branch stays as it is. The energy-ball local `rad` in the movement block is a separate scope from the launch `rad`, so reusing the name is fine as before. No other file changes. The constants already exist, so nothing in the player class needs to change, but I do need to compare their values.

Tests should pin the behaviour, not the names. For given `gameAction` values, Aoyama should land in the same status with the same `waitMotion` result for each single bit and for combined bits, including that CLEAR in PLEASED plays GM_voice15_A and leaves `aoyamaNext` false. With ALL_DELETE set, Akasaka's `allDelete` should become 1. The PLEASED2 sprite rotation at step 0 and along the arc should equal π × 1.2 plus 2π × progress. An energy ball just inside and just outside 0.03 of the target should be removed, or not, as before.